When the configuration server sync fetches binaries for the downloaded items, the binary request goes out on the checklist server's HTTP client even though its URL points at the library server. Binaries should be fetched through the library server's client so they download reliably alongside the rest of the library data.

After InsertData stores the request results, the code builds a JSON body listing the BinaryUid values. It then creates a BasicWebRequest for List<DO_Binary> with HttpMethod.Get. The URL is ServerConfig_Library.Instance.GetCurrentServerUrl() plus GetAllBinaries, but the client passed in is ServerConfig_Checklist.Instance.HttpClient. This looks like a copy-paste slip. The request targets the library server while using a client configured for the checklist server, which probably carries a different base address, headers or auth. The fix is to pass ServerConfig_Library.Instance.HttpClient so the client matches the URL's server config. I keep the method, JSON body, and the InsertData and OnFail callbacks as they are.

Other library calls, such as the action-binaries request, already use the library client. I'll look for any other mismatched client/URL pairs. A test should check that the binary request is sent on the library client. It should also check that the returned DO_Binary list reaches InsertData.